When saving the operational document fails, the method that recalculates indicators and then saves still goes on to build postings. The save error is only shown, so postings can be created for a document that was never stored. A failed save should stop the whole operation before any postings are made. The debit and credit amount properties should also read the current sums consistently.

Right now saveOperDoc catches any exception, calls saveProvider.Rollback(), and then passes an RGeneralException("Ошибка сохранения операционного документа", ex) to ShowErrors instead of throwing it. The calling method recalculates indicators, calls saveOperDoc, and then goes straight on to build postings on the first operation document. Because nothing is thrown, a rolled-back save is invisible to that caller, and it posts anyway. The comments on both sides state this outright. The smallest fix is to throw the RGeneralException after the rollback. An alternative would be to have saveOperDoc return a success flag for the caller to check, but every caller would then have to remember that check. Throwing keeps the rollback in place and stops execution exactly where it should. I'm updating both comments to describe the new behaviour.

The risk is other places that call saveOperDoc and relied on it never throwing. Each of those still needs a look to confirm that something further up shows the error, since the user would otherwise lose the message. In the same pass I'm changing the CurrentDebitSumm and CurrentCreditSumm amount accessors to use the properties instead of the m_ fields, probably so any logic in those getters applies. A test should force the save to fail and then check three things: the rollback runs, the exception reaches the caller, and no postings are built.